When several workhour blocks fall on the same date, the repairer merges them in ways that lose or distort data. Two blocks that do not overlap at all, such as 08:00–10:00 and 11:00–12:00, are merged into one block covering the gap. And once a merge happens, any same-day entries that had not been looked at yet silently disappear from the result. Blocks should be joined only when they overlap or touch, unrelated blocks should stay separate, and every entry for the day should be accounted for, so the exported schedule matches what was entered.

RecursiveRepairWorkhours walks the same-date entries ordered by descending duration (To − From) and builds groupedWorkhours. Identical spans have their appointments appended to the kept block, and other cases are checked before the stretching logic. When an entry starts later and ends later than a kept block, that block's end is stretched, the entry's appointments are moved over, and the entry's Workhours is disposed. The mirror case moves a kept block's start earlier. After either stretch the method recurses, because the wider block may now overlap others.

I see two faults in this. First, the stretch predicates only compare From against From and To against To. They never check that the two ranges meet, so 08:00–10:00 followed by 11:00–12:00 matches the "starts later, ends later" case and becomes 08:00–12:00. The blocks should have stayed apart. Second, the recursive call receives only groupedWorkhours.ToArray(). Every entry after the current one in the foreach is never visited again. Those entries are dropped from the returned sequence and are not disposed either.

For the first fault I add an overlap-or-adjoin condition to each predicate. In the later-start case that is sameDay.From <= proc.To. In the earlier-start case it is sameDay.To >= proc.From. I use inclusive comparisons on purpose so that 08:00–10:00 and 10:00–12:00 join into one continuous block. That seems right for contiguous shifts. A non-overlapping entry now fails both predicates and falls through to groupedWorkhours.Add, which keeps it as its own block.

For the second fault I materialise the ordered sequence once into an array and count how many entries the loop has visited. I increment the counter before any checks, so at the point of recursion it already includes the current entry. The recursive input then becomes the kept blocks plus orderedWorkhours.Skip(visitedCount). The current entry is excluded, which is correct because it has been absorbed and disposed. Each recursion shrinks the input by at least one element, so it still terminates. I could restructure this into a loop that repeats until nothing changes, but keeping the recursion and passing the remainder is the smallest change that fixes the bug. The recursive call re-sorts by duration, and stretched blocks may move up in that order. That is fine, because the sort only decides which block is tried first.

Tests should cover several cases. Two disjoint blocks on one day must come back as two blocks with their own appointments. Touching blocks such as 08–10 and 10–12 must merge. A day with three or more entries, where a merge happens while entries remain unvisited, must keep those later entries in the output, and they must still be merged or separated correctly. A chain such as 08–10, 09–11, 10:30–12 must end as a single 08–12 block with all appointments concatenated.